The Connections page is now built in code instead of loaded from markup, but it does not work yet. The page root does not pick up the view model given to the view, so the stats, toolbar and list show nothing. The entrance animation has no handles on the toolbar, the upload and download stat cards or the connection list scroller, so it cannot fade them in. The connection row template also does not build rows against the page it lives on. The page should show its data, animate in as before, and render its rows.

Build takes the view as rootObject and creates every control itself. The page root binds its DataContext with CompiledBinding.Create((ConnectionView view) => view.DataContext), but no source is given. Without a source, the binding probably resolves against the page root's own inherited DataContext. That object is not a ConnectionView, so the path never reaches the view's DataContext. Every ConnectionViewModel binding below depends on it, so the whole page stays empty. I will pass rootObject as the explicit source. The binding then reads the view's DataContext directly, and the existing comment about the page root taking its DataContext from the view becomes true.

The view class now declares private Control fields for the entrance animation: SummaryCard, UploadCard, DownloadCard, ConnectionListScroller and BackgroundIcon. Build is what creates those controls, so it has to fill the fields as it goes. I will assign the toolbar to SummaryCard and the list ScrollViewer to ConnectionListScroller. For the two stat cards I will assign the result of CreateStat inline inside Children.Add, so each card is stored as it is added. BackgroundIcon is not among the controls set in this part of Build. I still need to check where it gets set, or whether the animation copes with it being null.

The row builder is now BuildConnectionRow(IServiceProvider?), an instance method on ConnectionView. Build receives the view as a parameter rather than using this, so the ItemTemplate lambda must call rootObject.BuildConnectionRow(serviceProvider). Private access is fine because both are in the same class. The serviceProvider flows through unchanged, so localized text in rows resolves the same way as on the page. The page command binding now relies on the name scope where Build registers "ConnectionPageRoot", and that registration still needs a look.

A test should construct ConnectionView with a ConnectionViewModel as its DataContext and check four things. The page root's DataContext should be that view model. The toolbar, the upload and download stat cards and the list scroller should be the controls stored for the animation, found by their automation IDs. Adding a connection should produce a row. Finally, the empty state and the list should never both be visible.